The sideways-friction branches in the wheel slip scripts (yanlamaön and its siblings) each declare a one-use local, slidingStiffness or gripStiffness, only to copy it into the friction curve. This clutters code that otherwise says what it does. Simplify these branches without changing any threshold, stiffness value or behaviour.

Today the script reads the ground hit. When the absolute sideways slip is 0.85 or more, it sets the sideways friction stiffness to 0.04. Otherwise the else-if at 0.85 or less matches and sets it to 0.05. Each branch first puts the value into a local, slidingStiffness or gripStiffness, then gets a copy of sidewaysFriction, sets stiffness from the local and assigns the copy back. The locals are used once and add nothing. I'll write the literal straight into the stiffness assignment.

I'll keep the copy-then-assign-back step, because WheelFrictionCurve is a struct and the collider only changes when the copy is written back. I'll also leave the overlapping bound at exactly 0.85 alone, since the first branch takes it. The sibling scripts (yanlamaönyeni, yanlamaarka, yanlamaarkayeni, yanlama) use the same pattern with their own thresholds and values, so they get the same edit. A check should confirm that slips either side of each threshold still produce the same stiffness as before.